The main window no longer compiles, and this command file is part of the problem. Every prompt check compares against `PromptStatus.Ok`, but the prompt result enum names its success member `OK`. The file also imports namespaces that probably no longer resolve or are not used here. It declares two nested records that likely conflict with, or duplicate, declarations in another part of `MainWindow`. I want this file to build cleanly with the other partial files, without changing how any command behaves, so the app can be built and run again.

This file holds a set of interactive commands on the `MainWindow` partial class: find text, copy with base point, write block, the wind parameters, and the lot selection. Each one awaits a prompt on `ctx` (`GetStringAsync`, `GetPointAsync`, or a selection) and branches on the result's `Status`. Cancel usually yields `null`, and "nothing selected" yields a message. Every one of those success checks is written against `PromptStatus.Ok`. The sibling partial files fail in the same place, which tells me the enum in `NordaVex.App.Editing.Prompts` exposes `OK`, not `Ok`. I'll confirm that against the enum itself before touching anything, but the fix is a straight rename of the member at each comparison. The `!=` tests stay as they are, and so do the `Cancel` and `None` branches.

I could add an `Ok` alias to the enum instead. That would leave two names for one state, and other partial files are being switched to `OK` at the same time. Renaming the call sites is the consistent choice. It also keeps the lot command's mapping intact: `None` still returns the hint about closed polylines and `GOOGLEEARTH`, and `Cancel` still returns null.

The using block imports Presentation, Editing.Ribbon, Rendering, Dimensions, Hatching, Linetypes, Snapping, Calculo, Calculo.Relatorios, PluginSystem, and Styling. Nothing in this file's remaining code seems to draw on those namespaces. Several of them probably don't exist in the solution at all, and an unresolved using is a hard error, not a warning. I'm dropping all of them and keeping the ones the code clearly relies on: Editing, Prompts, Core.Editing, Geometry, Model, Quantities, Building, Output for `DrawingUnit`, the SkiaSharp namespaces, and the `TextEntity` alias. The other partial files are trimming their usings the same way. After pruning, I need to rebuild and check for any type that now loses its namespace. In particular, anything using Calculo types for the wind or roughness prompts would need its using back.

The records `ItemDoPacote` and `AchadosDaAuditoria` are nested in `MainWindow` but not used in the commands here. They probably also sit in the file that implements the package and audit commands, which would make this a duplicate type definition across partials. I'll search the solution before deleting them. If their only declaration is here, they belong beside their users anyway, so I'll move them there rather than lose them. `ColocacaoDeVao` stays, because it is a `private sealed partial record` that another part extends.

This file can't compile alone. It also calls helpers such as the logging and model-editing members, which now live in a new partial holding `Registrar`, `AlterarModelo` and the like. So the real check is a full build of the app project with every `MainWindow` part together. Besides that, the renames in the other partials have to land as well, such as `ElementKind.DevicePoint` becoming `ElementKind.Ponto`.

Most of this is a build check, not behaviour. The behaviour worth pinning is the status mapping, since that is what I'm editing. With a fake prompt context, a test should confirm a few things:

- A `Cancel` on the `COPIARBASE` selection returns null, and a non-OK selection returns "Nenhum objeto selecionado."
- Cancelling at the base point leaves the clipboard untouched.
- The lot command returns its hint on `None` and null on `Cancel`.
- `ACHAR` returns null on an empty string.